After a column header has been clicked, adding a new row to the TORDATRAListView places it at its sorted position instead of the end. The code elsewhere assumes a pending new row is the last item, so ToDataTable and DeleteItem then act on the wrong row. A new row should always go at the end, whether or not the list has been sorted.

When a row is added, the add routine builds the item with one TORDATRAListViewSubItem per column and then calls Items.Add. A comment there says new rows are always appended, so the pending index is the last position, and ToDataTable and DeleteItem depend on that. But if a header click has set a ListViewItemSorter, Items.Add probably drops the item into its sorted slot. The pending index then points at some other row. My fix is to clear ListViewItemSorter just before Items.Add. Another option is to track the item's real index after insertion, but that would mean changing every place that relies on the last-position assumption, so clearing the sorter is the smaller change. I still need to check how the header click sets up sorting, and whether clearing the sorter affects anything else.

For the test, I'll take the existing NewRowIsAcceptedOnceCells0124HoldValues test and invoke OnColumnClick on column 1 through reflection before pressing btn_Add. That test already types into row 6 and expects it to be accepted, so it covers the new row still landing at the end. I'll also assert that ToDataTable returns 7 rows, to confirm the new row is counted and nothing is lost or duplicated.